The random war loop in the campaign council code gives its two picked teams the names team1 and team2. That says nothing about the role each one plays. One team is the candidate that gets placed. The other is a reference team, possibly already placed, whose enemies the candidate may join. Because of this, the comments and the alliance bookkeeping are hard to follow, and it is easy to swap the two by mistake. I want these variables named for their roles, with the comments matching. Behaviour must not change at all.

Right now the loop picks team1 from _unassignedTeams and team2 from _allUnassignedTeams. It skips the pair if they are the same team or if either is the player team. It then fills _alliance2 with team2's allies plus team2 itself, and fills _alliance1 with team2's enemies. It asks WarPossibilityChecker.CanAddToAlliance whether team1 can join _alliance1. If the check passes, team1 joins the enemies of team2's existing alliance. If team2 has no alliance, a new war is created between the two, and team2 is taken out of _unassignedTeams. Either way, team1 is then taken out. The roles are clearly unequal, so the numbered names only hide the logic, and the comments have to explain it every time.

I'll rename team1 to joiner and team2 to opponent, since joiner is the team that ends up on the side opposed to opponent. I considered renaming _alliance1 and _alliance2 as well, but they are fields and are probably used elsewhere in the class, which still needs a look. So I'm leaving them alone and updating the comments so they describe them in terms of opponent and joiner. The comments that mention team1 and team2 by name get the same wording change.

Nothing else changes. The order of the random draws, the attempts bound based on MaxRandomWarAttempts times _allUnassignedTeams.Count, the skip conditions, and the removal from _unassignedTeams all stay exactly the same. The renamed variables are locals, so nothing outside the loop is affected. Any existing test that seeds Aux.Rnd and checks the resulting alliances should give identical output before and after. That is the property worth pinning down: for a fixed seed and team set, the wars and alliances produced match.